The calendar-entry value class, along with several sibling BACnet value classes, is full of explicit casts that do nothing. Typed native pointers are cast to void* before they go to WriteToLocation and Module1.delete. Arguments are cast to object before Set is called. These casts make the native-marshalling paths harder to read and review, and they hide the casts that do matter. The cleanup should remove this noise across these classes and keep behaviour exactly the same: the same memory writes, the same frees on failure, and the same Set overload being chosen.

In the calendar-entry class, the contents path allocates a tagBACSTAC_CALENDAR_ENTRY, writes to it, and on failure frees both blocks. Every call there spells out a cast to void*. WriteToLocation's switch writes a discriminator into the first int and passes the address 4 bytes further to the child value, wrapping (byte*)location + 4 in another void* cast. The copy constructor and the CBacVal constructor cast their argument to object before calling base.Set. C# converts any pointer type to void* implicitly, so the pointer casts change nothing. The object casts are also redundant as long as they don't alter overload resolution. That is the one real risk here.

Before removing each object cast, I need to check which Set overloads the base class exposes. If Set has both an object and a CBacVal overload, the call with the cast resolves to Set(object), and without it the call would resolve to Set(CBacVal), which is probably a behavioural change. The sibling classes also cast CBacVal values to object before Set, which suggests the target is the same, but I still have to confirm it. The conditional expression in the copy constructor has a natural type of CBacVal, with null converting to it, so the same check applies there. The byte* plus 4 arithmetic must keep its byte* cast, because that is what gives the 4-byte offset. Only the outer void* cast goes.

The same kind of cleanup runs through the sibling classes: property states, event parameter, action list, scale, the period class, and date range. Casts that have an effect stay, such as (int)this.bacType or (BACSTAC_DATA_TYPE)49. A test should round-trip a calendar entry of each variant (date, date range, week-n-day) through PropContents. It should confirm that the discriminator is 0, 1 or 2 and that the value bytes match, and that building from another instance or from a CBacVal produces the same child as before.